In the dive cutaway's flock and diver drawing code, some local names give no hint of what they hold. `measuring` is the bounds of sprite frame 0. `til` is a flock bird's launch offset plus its bob, wobble and fly-off displacement. Anyone reading or tuning the flock motion has to trace each one back to its assignment to know what it means. I want these locals named for what they hold, matching the naming cleanup going on in the other cutaway scenes. The rendering must not change at all.

The flock loop in BraveBirdDiveScene builds a per-bird offset in a local called `til`. It starts as the bird's entry in `_flock.Launch` plus a small sine/cosine bob. During the Wobble recoil window (t between 1.5 and the bird's `go` time) it gets a shake. Once `flown > 0` it gets the fly-off parabola. That offset is added to `_o2 + Diving(t, 62f)` to place the wing. Separately, `measuring` holds `Sprite.Bounds(0)`. Its centre is used to turn a centre point into a floored top-left corner, both for each flock bird and for the main diver's `origin1`. Neither name says any of that, and `measuring` suggests an action rather than a rectangle.

I'll rename `til` to `hover`, because it describes the bird's hovering position relative to the dive path before and while it peels off. I'll rename `measuring` to `box0`, which marks it as the bounds box of frame 0. That naming fits the `box`/`box2` names used in sibling scenes. I considered calling `Sprite.Bounds(frame)` per draw instead of keeping frame 0. That would shift where each bird and the diver land whenever the frame's bounds differ from frame 0's, so it would be a behaviour change. Anchoring on frame 0 is probably deliberate, to keep the sprite from jittering between frames, so I keep it and only rename.

Every use has to follow the rename. `hover` is written four times: the initial assignment, the Wobble `+=`, the fly-off `+=`, and the read in `wing`. `box0` is read in the flock loop's `corner` and in `origin1` after the loop. `origin1` is declared outside the loop, which is why `box0` stays declared before it. I need to check that no other `hover` or `box0` exists in this method's scope, so the new names don't shadow or collide with anything. The comments about flock birds following the dive path and skipping off-screen birds stay accurate as written.

Since this is a pure rename, a test should pin down output equality. Rendering the scene at several times should produce the same draw calls as before. Those times should include before 1.5 s, inside the Wobble window, and after each bird's `go` for both Tumble and Wobble recoil. The compiler catches any missed reference, so the main risk is an accidental edit to an expression while renaming. Comparing frames across those times covers that.